Several cloud enums (AccountBlockKind, AgoUnit, CancelSubmissionOutcome) are declared in this shared enums file and probably also elsewhere in the namespace. The duplicates disagree: the cancel-submission confirmation uses a member this file's copy lacks. Each type should have one definition so the project builds and the wording is consistent.

This file in SmartBrowse.UI.Logic.Cloud holds small enums side by side: AccountBlockKind, AfterDownloadMode, AgoUnit and CancelSubmissionOutcome, plus the contribution lifecycle enum below them. CancelSubmissionOutcome here has DeletesFamily, RevertsToRejected and KeepsLiveVersion. The cancel-submission confirmation switches on the result of CancelSubmissionWording.Resolve and matches DiscardsSubmission, which this copy does not have. That points to a second declaration with different member names, so the types are probably declared twice in the same namespace and the build breaks. I'll drop AccountBlockKind, AgoUnit and CancelSubmissionOutcome from this file, together with the explicit-values comment that belongs to AccountBlockKind. AfterDownloadMode and the lifecycle enum stay here.

I still need to confirm that the other declarations exist and keep the same numeric values. The summary says values are kept stable wherever they are stored or compared, so a renumbering would matter. The confirmation switch has to move to DeletesFamily. I also need to search for any other code that uses DiscardsSubmission. A test should pin which outcome produces the delete wording in the confirmation.